The scene built in code for driving the game from scripts behaves differently from the real game in three ways. When no unit is ashore, the boat's turrets find no sound-effect manager to play through. Raiders that are spawned cannot be sent off as a wave in the same frame, because their movement is not yet tied to their navigation agent. The turret's aggro range of 70 is far larger than intended. I want the built scene to match the real game on all three points, so that scripted runs exercise true behaviour and not quirks of the setup.

Today only each infantry unit carries an SFXManager, loaded with the eight clips from Sfx_Strike to Sfx_Turret. Scene-level audio is just a GameAudio object under the camera view, holding an AudioSource with playOnAwake off. The boat's turrets look for an SFXManager when they fire, and with no unit ashore there is none to find. The fix is to give GameAudio its own SFXManager with the same clip list, as the real scene probably does. It goes on GameAudio because that object already carries the AudioSource the manager probably plays through. To avoid two copies of the eight clip names, I move the list into one private helper that returns a fresh List<AudioClip>. The infantry builder and GameAudio both call it.

For raiders, Movement's agent reference is probably filled in lazily today, in Awake or Start, or left empty. A script that spawns a wave and orders it to move in the same frame then hits a Movement with no agent. In a real build the prefab serialises that reference, so the honest fix is to set it at build time. I keep the NavMeshAgent in a local, set its speed to 2 as before, and assign it to Movement.agent, which is a public field. I do not go through the reflective Set helper for it, because a direct assignment is clearer and checked when compiled. I should still look at how Movement fills agent on its own, to be sure a later lookup does not overwrite this one.

The turret's agroRange goes from 70 to 20. At 70 the turrets probably cover most of the map. That would hide bugs in how raiders close in and inflate how often the turrets fire. Attack damage stays 0 and attack range stays 1.

The host side also changes. The ui command now keeps the raw text after the element name, not the re-joined words. Field dumps skip the material and materials properties, since reading them copies a material. Tests should pin down several cases. A turret firing with no unit ashore plays its sound through GameAudio's manager. A raider ordered in its spawn frame actually moves. A raider 20 or more units away, but within 70, does not draw turret aggro.